In the ship action list entry for a finished order, the local names are misleading. `ship_type_label` holds the raw ship type code, while `type` holds the translated display name. Rename them so each name says what it holds. The message must stay exactly the same.

In the OrderDone case, the code reads the model's `type` from `ShipInfo` and stores it in `ship_type_label`, though it is a key fragment, not a label. It then formats "ship_type_{0}", looks that up through `sub_lang.getString`, and stores the localized string in a variable named just `type`. That reverses the meaning: the "label" is the code, and the generic `type` is really the human-readable name. It also shadows the idea of a ship type in a confusing way. I'll rename them to `ship_type` for the raw value and `ship_type_name` for the translated text.

This is a pure rename. The lookup key, the dwt read, and the "{0}\n{1} - {2} ton" format stay unchanged, and so do the NavigationDone and other cases. The variables are scoped to this switch block, so nothing outside depends on them. A quick check that an order-done entry still renders the same localized type and tonnage is enough.